The land-state code in CamereaTest is hard to read because of unclear names. The helper that picks the platform-specific folder for LandState.txt is misspelled as "Filth" instead of "File", and Screendistinguish holds the screen ratio in a one-letter variable. These names should say what they hold, matching the cleanup happening in the other land-state scripts, without changing any behaviour.

CamereaTest resolves the save folder through GetDifferentSystemFilthPath, which switches on Application.platform. ReadLandState and Write each append "/LandState.txt" to its result. ReadLandState starts from "Waste", and Write rewrites only this scene's line of an existing file. "Filth" is a typo for "File". SeleceLandState is getting the same rename of its own copy of the helper, so I rename this one to GetDifferentSystemFilePath too, which keeps the two scripts consistent. In Screendistinguish, d is really the width-to-height aspect ratio, so I rename it to aspect. The comparison with 1.7f and the assignment UpDis = 3 stay as they are.

The helper is not public, so the rename probably only affects the two call sites in this class. It is still worth searching the project for string-based calls such as SendMessage or Invoke that use the old name. Behaviour should not change at all: the same path is built, and the aspect comparison still uses a strict greater-than. A test should confirm that reading and writing LandState.txt still go to the same platform path and that UpDis becomes 3 only when the ratio is above 1.7.